The code that writes table styles into a Word document is very hard to follow. It reads single-letter or misleading members: the style collection is `g`, the table indent comes from `Parent.m`, and the border switch is `Parent.ad`. Cell margins are read through `IsBlockContainer.s/t/u/v`, which needs a comment to explain that it is not the display-name string. Related members in the loader and cell-writing code have the same problem. I want these members to have names that say what they hold, and the documents written and read must stay exactly the same.

Right now the style loop walks `this.colorFormatter.Content.g`. For a table style it writes `tblInd` in dxa from `this.ToTwips(tableStyle.Parent.m)`. It calls `WriteBorders` with `tableStyle.Parent` only when `Parent.ad` is set. It writes `tblCellMar` only when at least one of `IsBlockContainer.s`, `t`, `u` or `v` is above zero. A comment is needed only to say that `IsBlockContainer` here is the margin object and not the name string set through Style2. The logic is not the problem. The names hide what each value is, and one name collides with another. The same issue shows up elsewhere: `HasBottomBorder` and `TopStyle` on cells, the `OptionN` border flags, and lettered document-property fields.

I'll rename the members where they are declared and update every caller, rather than adding more comments or wrapper properties on top of the old names. The loader clears the same two style collections. The cell writer uses the merge and width members. The namespace writer tests the flags. All of these have to change together or the build breaks. The margin check becomes Left, Top, Right and Bottom padding on `tableStyle.Cell`. The border test becomes `Grid.HasAnyBorder`, and the indent comes from `Row.IsBlockContainer`. That indent name is still unclear, so it may deserve another pass. I still need to check that `s/t/u/v` really map to left, top, right and bottom in `WriteCellMargins`. I also need to check that `Grid` is the same object `Parent` was, so borders still come from the right place.

Edge cases: the `> 0f` comparisons must stay strict, so all-zero or negative margins still leave out `tblCellMar`. The indent stays dxa, and unnamed style ids still go "a", "a0", "a1". A test should write a document with a table style and compare the styles part to the current output. It should cover three cases: all-zero margins with no `tblCellMar`, a single positive margin, and the border switch off with no `tblBorders`.